Column defaults read from Firebird come out in capitals, so a column declared DEFAULT 'Sin nombre' is reported with the default SIN NOMBRE. That changes the data the migrated column would insert. Also, any default whose text merely contains "now", such as 'Unknown', is turned into a current date/time function. Defaults should keep their original case, and only a real NOW default should become a current-time function.

Right now the code takes row["COLUMN_DEFAULT"], upper-cases it with ToUpperInvariant and trims it. It finds the DEFAULT keyword with a plain IndexOf, keeps the text after it and strips every single quote. Upper-casing the whole string is the cause of the first problem. It was only there so the keyword search would work, but it also rewrites string literals. The fix is to drop the upper-casing and search for "DEFAULT" with StringComparison.OrdinalIgnoreCase, so the keyword is still found whatever its case while the literal keeps its case. Position pos + 7 still skips the keyword, because DEFAULT is 7 characters long.

The NOW check uses ToUpperInvariant().Contains("NOW"), so 'Unknown' and any other literal containing those letters counts as NOW. I want a whole-value, case-insensitive Equals("NOW") against the already trimmed, quote-free value. That still matches 'NOW' and 'now', but it stops matching longer text that merely contains NOW; I should check whether any default like that exists. The date/time branching on TipoPG stays as it is. Tests should pin three things: NOMBRE keeps 'Sin nombre' as it is written, ESTADO's 'Unknown' is not replaced, and the DATE/TIME/TIMESTAMP columns declared with 'NOW' still get current-value functions.